The local variable names in the ship controller hide what the values are. The same name, currentNum, is used for the selected flag ID in two places and for the selected formation index when a sub ship is added. Each of the three bird-spawning blocks counts the other birds in a variable called DonutBirdTypeCount, which does not say what it counts. A local is also named SubData in PascalCase. The code should be easier to read, with each local named for what it holds and following normal camelCase, and with no change in behaviour.

Right now the controller reads PlayerInfo.Instance.myData.selectedFlagId into an int named currentNum in two places: once at setup and once in the method that changes the flag. It passes that int to FlagManager.Instance.GetFlagInfo. AddSubShip also uses a local named currentNum, but there it holds selectedFormationNum. That value is the index into data.lineIndex, which gives the formation slot, or -1 when the ship is not equipped. So one name means a flag ID in one method and a formation index in another. Anyone reading AddSubShip has to go back to the assignment to find out which it is.

The bird blocks have a similar problem. The eagle, parrot and chest-bird spawners each set DonutBirdTypeCount to zero, add one for each of the other two birds that is non-null, and switch on the result to pick a local rotation for modelTrans. The name does not say it counts the other birds, and the comments above the switches talk about "a lone bird" and "the single other bird". That is what the number means, so I'll call it otherBirdCount. The leading capital also goes against the camelCase used for the other locals. SubData in AddSubShip has the same casing issue, so it becomes subData.

The plan is a local rename and nothing else. currentNum becomes flagId in the two flag methods and formationNum in AddSubShip. DonutBirdTypeCount becomes otherBirdCount in all three bird blocks. SubData becomes subData. I considered pulling the three nearly identical switch blocks into a shared helper, since the comments already say the three generators must keep their angles in agreement. That changes structure rather than naming, though, and it should be its own change so this one stays purely cosmetic and easy to review. Field names like myPirrot and the Pirrot type stay as they are, because other code probably uses them and renaming them would spread past this file.

Edge cases are about completeness. Every use of each old name inside its method has to change. In AddSubShip the formation index appears in the -1 check, the position lookup, the SpawnSubShip local-position argument, and the final formationList SetStatus call. Missing one would not compile, so the compiler will catch it. Each rename stays inside its own method, so there is no clash between the flag's flagId and the formation's formationNum. I also need to check that no new name shadows a field or another local in the same scope. flagInfo is already the out-variable name, and flagId is distinct from it. The flag-setting code further down in AddSubShip probably declares its own variable, and I'll check it doesn't reuse flagId in a way that conflicts.

Nothing outside this file should need to change. These are locals, and no member, signature or serialized field is renamed, so Unity inspector bindings and callers are unaffected. The casts, the level clamp of playerInfoShipLevel / 100 + 1 into the 1–10 range, and the LEVEL_01 fallback all stay exactly as they are.

Since behaviour must not change, a test should pin down what already happens. With the formation index at -1, AddSubShip logs and returns without spawning. With a valid slot, the ship spawns at that slot's position and the slot's status is set. The bird rotation for zero, one and two other birds comes out as before. The flag material is applied from the selected flag ID on both the setup path and the flag-change path.